The permission reconciliation worker stops for good if listing the enabled sync roots throws, for example on a transient storage error. After that, no account's permissions get reconciled until the process restarts. A failed listing should be logged as a warning, and the worker should keep running and try again on its next tick.

Right now ExecuteAsync waits for runtime readiness, then calls _syncRootRepository.ListEnabledAsync outside any guard. The per-account reconciliation already has its own failure logging, LogFailure with event 7402. The listing call has nothing like it, so an exception there escapes the loop and ends the BackgroundService. I want a try/catch around just that call. It should log with a new LoggerMessage-defined warning under the next event id, 7403, and then `continue`, so the next tick retries. I'm not wrapping the whole loop body, because then account-level failures would be caught twice and the log would be muddier. Declaring `roots` before the try keeps the foreach unchanged.

The filter `when (!stoppingToken.IsCancellationRequested)` matters. On shutdown, cancellation has to propagate and not get logged as a failure that loops back. I still need to check that `continue` goes through the tick delay. If it skips the delay, a repository that keeps failing would spin the loop. A test should make ListEnabledAsync throw once and then succeed, then assert that the warning is logged and that reconciliation runs on the following pass. A second test should check that cancellation still stops the worker without logging a warning.